The UI test classes each repeat the same code for two things. One is answering the client picker dialog: wait for the list, type a search, click Select. The other is closing every MDI child window in a finally block. Some classes also keep their own private copies, under different names, of the close-all loop. Please collapse this duplication so each test states its intent in one line. Test behaviour must stay the same.

In LoansTests, the test that selects a client answers frmSelectClient through an inline OnDialog lambda. The lambda calls PickerList(d), sets TextBoxSearch.Text to "HOUSING " plus the code, and clicks ButtonSelect. The menu test's finally block loops over main.MdiChildren and closes each child, and further down the class keeps a private CloseChildren that does the same thing. ComputationTests, MasterTests and VerificationTests repeat both patterns word for word. EventsTests has its own CloseAll. Each copy can drift out of step with the others.

I'll put two public helpers in the TestSupport module, next to PickerList. OnClientPicker takes the search text, and CloseChildren takes the MDIParent1. Putting them in TestSupport means every test class can use them without inheritance. I'm keeping the name CloseChildren so the call sites in LoansTests that already use it keep compiling once the private copy is deleted. I'll drop EventsTests' CloseAll and point its callers at CloseChildren as well. The search text varies from caller to caller: a prefix plus the code in some, a looked-up account_name in others. So the helper takes a plain string. The dialog must still be registered before the button that opens it is clicked, and each call site keeps that order. No new test is needed. The existing tests must keep passing with the same assertions, such as client_code matching after selection.